The serialized form of this offline device record keeps the serial number, device name, CRC-check setting and buffer, but it drops whether the device has RFID. After a save and reload, or a transfer, that setting is lost. It should come through intact.

Today Serialize writes mSerialNumber, mDevName, mCheckCRC, mBuffLength and then the buffer bytes. DeSerialize reads them back in that same order. mWithRFID is never written, so a deserialized object always ends up with whatever default that field has. The fix is to write mWithRFID as a boolean right after mCheckCRC and read it back in the same position in DeSerialize, so the two stay symmetric. GetSerializeDataLength also has to grow by one more sizeof(bool). If it doesn't, any caller that sizes a buffer or checks stream offsets from that length will come up one byte short.

Putting the field next to the other flag keeps the header fields together. Appending it after the buffer would also work, but it would make the reader handle a trailing field after a variable-length block. Either way the format changes, so any data already stored in the old layout will misread. That probably needs a look, to see whether old blobs exist anywhere. A round-trip test should serialize objects with mWithRFID both true and false, deserialize them, and check every field. It should also assert that the stream length equals GetSerializeDataLength.